Several methods in the WELRITO.Controls tab control use throwaway local names such as b2, test1, x1–x4, e1 and e2. They appear in the edit-complete notification, the mouse-wheel check that decides whether the drop-down stays open, and the cancellable adding and added events. The names say nothing about what the values hold, and x3 even holds a Y coordinate. Please give these locals descriptive names so the logic reads clearly and reviewers stop misreading the bounds check. Behaviour must stay exactly the same: same conditions, same event arguments, same early returns.

There are four spots with opaque locals. After an item's edit state changes, the handler computes b2 as the negation of item.IsEdit. It raises TabItemEditEvent only when that value is true and passes it as IsEditComplete, so b2 simply means "editing has finished". In the wheel handler, test1 is the mouse position relative to Part_Popup. x4 and x3 are the X and Y of the popup's PlacementRectangle, x2 is Part_Popup.MaxHeight, and x1 is the ActualWidth of Part_OperateItemsScrollViewer. The check keeps the drop-down open only when the offset lies strictly inside zero to that width and zero to that height. The numbering runs backwards, and x3 is a Y value, which makes the bounds check easy to misread. In the add path, e1 is the CancelEventArgs given to TabItemAdding, and e2 is the TabItemEventArgs given to TabItemAdded, whose IsCanceled causes an early return.

The fix is purely a rename: isEditComplete, mousePosition, popupLeft, popupTop, popupMaxHeight, listWidth, addingArgs and addedArgs. I keep x and y as they are, because they are already clear as offsets once their inputs have meaningful names. I considered pulling the bounds test into a helper or using a Rect.Contains-style check. I'm not doing that, because it would change whether the edges count: the current comparisons are all strict. It would also widen a change that should carry no risk. The same goes for the empty if-branch in the wheel handler. It is odd, but restructuring it is out of scope here.

Edge cases are only about keeping semantics identical. The strict greater-than and less-than comparisons must stay as they are. The order in which the popup values are read does not matter, since they are just property reads. The same args instances must still be passed to the handlers and then inspected, so cancellation still flows back. All the names are local, so nothing outside these methods needs to change. I should still check that none of the new names clash with existing fields or locals in the same scopes, for example another mousePosition or listWidth.

Tests should confirm that behaviour has not changed. Ending an edit should raise TabItemEditEvent with IsEditComplete true, and starting an edit should raise nothing. A wheel event inside the width×MaxHeight area should keep the drop-down open, and one outside should close it. Cancelling TabItemAdding should prevent the add. Cancelling TabItemAdded should keep the tab but skip the refresh and selection.